Several unit tests do not show what a player sees. They call the attack clip's event and the cinematic clip's end event by hand, and one forces the wolf prefab into wandering. So they pass even if the animations never fire those events. The pointer icons are only tested in the debug scene, at odd off-screen positions, with units moved by hand. I want these tests to wait for the real clips to land hits and end films. I want the pointers covered in the units scene over walking units. I also want a check that a final boss cannot die twice.

Right now the wolf test sets the shared prefab's `aiAction` to WANDERING before it spawns anything. Every hit in the unit tests comes from calling a unit's `AttackEffect()` directly. The van siege calls it 19 times, checks the van is at 1 health, then calls it once more and expects the EndScreen. The lagomorph's poison is started the same way. In other tests the intro, closing and cerberus films are ended by calling `AnimationEventReciver.Instance.animationEnd()`. None of this proves that the animator fires those events. Writing to a prefab also probably leaks state into later tests.

I'm switching each of these to wait on an outcome with `Levels.Until`. The wolf test waits up to 1 s for `damageTaken` to become positive, then checks that exactly 1 point came off health plus car health. The van test waits up to 31 s for the EndScreen and then checks that the van's health is at most zero. The comment records the expected pace of one hit every 1.5 s, 20 times. I could keep the manual event calls and add a separate animator test. But then the behaviour tests would still skip the real timing, so I'm not doing that. I'm dropping the prefab write and trusting the wolf to start wandering by itself. That should be checked against spawn code before I rely on it.

Real attacks bring side effects the manual calls never had. In the deer and lagomorph test the wolf is alive and may already have hurt the player. So the deer's "hurts nobody" check compares against a `damageTaken` baseline instead of 0. I kill the wolf before the lagomorph attacks, so its hits don't mix with the poison. Then I read the car health and wait up to 15 s for player health to drop below 10. I assert that the car's health hasn't moved, since the poison goes past the car. I also assert the 9.8 and then 9.6 steps.

The pointer test moves out of the debug-scene file into the units scene. That needs the scene builder to add a `GUICamera` on the GUI camera and a `Pointer` with five `PointerObject` slots, each holding a `SpriteRenderer` icon. The test spawns four deer in view and one behind. It expects slots to map to units in spawn order and icons on only for the four in view. The first slot should sit over the unit's head, 3 m up, projected through the GUI camera at z 2, within 0.05. After two deer die, their icons go off and their slots empty. A new deer takes the first free slot, slot 1, and slot 2 stays null. This checks the slot-reuse rule rather than just visibility.

The kill test gets a final bear: three shots of 5 damage, then one frame. The killed list must be exactly the wolf and the bear, and the bear must stay DEAD. So a unit already dead must not count a second kill or leave the DEAD state. Elsewhere, `NewPlayerAfterTutorial` now sets `WasTutorial`, so the cinematic test no longer needs to. Protected elements are placed at the level's player spot, 200 m apart.

Timeouts are the edge case I care about most. They have to be loose enough for the real clip timing yet tight enough to fail fast. The hit counts also have to stay exact, so that a double-firing event would show up as 2 damage instead of 1.